The test for rows that lack the sort column adds two unrelated comparison results and checks that the sum is -1. That hides which comparison broke on failure and wrongly assumes the comparer returns exactly -1. Each case should be checked on its own.

The assertion adds fnCompare on column 2 for "9" and "10" to a direct ListViewComparer.Compare of a one-column row against a row whose column 1 is "a", then expects -1. The sum is only correct if the first part is 0 and the second is exactly -1. A sum of -1 could also come from two wrong values. The comparer for an empty and a non-empty string probably passes on a string comparison result whose size is not promised, so the exact -1 may not hold.

I am splitting it into two checks. The first expects fnCompare(2, Ascending, "9", "10") to be 0, since both rows probably lack column 2 and both compare as empty text. The second wraps the direct comparison in Math.Sign and expects -1, so only the ordering is checked. The fnCompare checks above it assert exact 1 and -1, so that helper probably normalises its result already, which is why only the direct call needs Math.Sign.